In the premium store's Dresses tab, dresses flagged as new are meant to come first, each group ordered cheapest first. Today that order comes out wrong. The comparer behind the sort permanently lowers a new item's stored sort value every time it is compared, so the result depends on how many comparisons each entry happened to take part in. Players should see new dresses first, by price, then the rest by price, every time.

SortAscending in GridOfClothes is handed to the list sort and subtracts k_SortValueForDateTimeItems from a.sortValue or b.sortValue whenever the entry has m_IsEnableNewRibbon. That subtraction writes into the entry itself. A new-ribbon entry that is compared several times drops by 1000 on each comparison. The comparer is therefore inconsistent inside a single sort, and the entries carry different values afterwards than they did before. Whatever else reads sortValue later, or a second sort, then sees drifted numbers. The fix I want is to copy each sortValue into a local, apply the new-item offset to the local, and compare the locals. The offset still puts new items ahead of everything else, and the stored value is left alone. I'd rather not pre-adjust the values once before sorting. That still mutates state and would have to be undone. SortDescending needs a look for the same pattern.

The test needs real new items. I'll add the e_commerce_IDs of dresses 6000 and 6002 to ClothingInfo.m_DateTimeItemListOfNewItems and call UpdateDateTimeNewItems. Then I open the Dresses tab in the premium store with the diamonds price and read the tiles back in column order, since they fill down each column. The expected order is 6002, 6000, 6001: the new ones at 25 and 40 diamonds, then the one at 60. A finally block clears the list so other tests are unaffected.